Under Mono the message box does not always get an Activated event when it is shown. The one after Abandon > Oui is an example. When that happens, MyMsgBox is not laid out for the new question. It can then show stale text or buttons from the previous question, or the wrong buttons. The test helper that answers prompts hides this, because it lays the box out itself. The wanted outcome is that every showing of the box displays only its own question and buttons, whether or not Activated fires.

Today MyMsgBox lays itself out only in MyMsgBox_activate, which is wired to Activated. Under Xvfb, and sometimes under Mono in real use, Activated is not raised. The test answerer in Reponses papers over that: each time the box appears, it calls MyMsgBox_activate by reflection through Prive.Appel before picking an answer. So the tests exercise a layout that the real program may never get. The fix belongs in the form: also hook Shown to MyMsgBox_activate, so each showing is laid out even without Activation.

With the form doing its own layout, the reflection call in the helper has to go. Otherwise the tests keep hiding the bug, and the comment at the top of the helper needs to say the box lays itself out on Shown. One thing still needs a look. When both Shown and Activated fire, the layout runs twice, so it should be idempotent: it must set labels and visibility outright, not accumulate anything. It also needs to behave on a repeated showing of the same form instance.

The existing three-button test only checked MsBtResu and that Button3's text was "Trois". That passes even if stale controls stay visible. I want it to capture what is actually on screen while the dialog runs. An Application.Idle handler records, whenever b is Visible, Label1's text plus the text of every visible control other than Panel1. It is removed in a finally block. The test then asserts the pair (3, "Lequel ? Trois Deux Un"). That pins both the answer and that only this question's text and its three buttons show, in the controls' order.